In the navmesh deserialization code, the variable holding the result of `AddLink` is named `fac`. This reads as "face" when it is really a node link, which misleads readers of this loader and of related navigation code. The name should describe what the value actually is. Behavior must not change.

In the link-loading routine, we fetch `node1` and `node2` from `navRef` by index. We call `node1.AddLink(node2, ...)` with the surface type cast from `dict["nodeLinkType"]`. The result is stored in `fac`, and the code then sets `transitionAnimationIndexIn`, `transitionAnimationIndexOut` and `isStairs` on it. Those come from `animUp`, `animDown` and `isStairs`, with both animation indices read when the `animUp` key is present and the stairs flag read when the `isStairs` key is present. The object is a link, not a face, and faces are a separate concept in this navmesh, so `fac` is actively confusing. Renaming it to `link` matches what it is.

This is a pure local rename. The `ContainsKey` checks stay as they are, and so do the casts and the assignment order. Several other spots in the navigation code have the same kind of misleading names: `otherPos` for a construct, `checkLinks` for a node, and `targetNodes`/`start2` for constructs. I'm fixing those alongside so the naming is consistent. No new tests are needed. Existing load and pathfinding behavior should simply still pass, with links restoring their animation indices and stairs flag as before.